When a note is graded in the Randot display, a missed note spawns the excellent hit effect and perfect hits never do. The excellent effect and top-grade scaling should go to the best closeness grade, Excellent, so players get the right feedback.

In `RandotDisplayNote`, the hit-feedback code checks the grade twice: once to pick a scale for the `DOScale` tween, and once to decide whether to spawn `NoteExcellentEffect` through `EffectPool`. Both checks compare against `DisplayBase.Closeness.Miss`, so the celebratory effect fires on misses and never on top hits. The intent is plainly the best grade. The peacock reactor is also moving from `Closeness.BULLSEYE` to `Closeness.Excellent`, which probably means the top enum value is being named `Excellent` across the project. I'll compare against that value in both places.

The scale default is already 12.0f, and the first branch also sets 12.0f. So the scale for the top grade stays the same. A miss now falls through to whatever the later branches give it, which I should check. Other references to `BULLSEYE` or misused `Miss` elsewhere still need a search. A test should confirm that an Excellent grade spawns `NoteExcellentEffect` and a Miss does not.